The HTTP requester helpers misbehave in two ways. Form values holding characters like "&", "=", spaces or accented letters do not seem to reach the server intact, so the posted form cannot be parsed back to the sent values. Calling PostJson several times in a row against the same server can stall. Both should work reliably, and the requester tests should prove it.

The current test only posts "a=1&b=two" through UploadValuesAndGetBytes and compares the raw echoed body. Those values need no escaping, so the check would pass even if the requester joined keys and values without URL-encoding. I want a value such as "x&y=z é" in the form. The test should parse the echoed Body with HttpUtility.ParseQueryString and check that a, b and c come back unchanged, not compare exact text. That way the test does not depend on whether spaces become "+" or "%20", or on how the encoder writes hex.

For PostJson, the existing test makes a single call to "post", which cannot show a stall that only appears on later calls. Probably each call leaves its response undisposed, and the connection limit per host then runs out. I'll call PostJson three times against "echo". Each call must finish before a 10-second Task.Delay, checked with Task.WhenAny and Assert.Same, so a hang fails the test instead of blocking it. The requester itself still needs a look so that each response is disposed and form fields are encoded.